The block in Game that positions arrow and arrow1 declares four single-use locals, a1 to a4, each holding a coordinate that is used once. This makes simple positioning code noisy and harder to scan. I want the block tidied so the coordinate values read directly, with identical behaviour.

At present, after activating jiantou2, the code copies arrow.position into temppoint and sets x to -5.1F, then y to 6.5F, then z to -0.57F. Each step writes the vector back before the next read. It then sets arrow1's z to -100F the same way. Every value first goes through a float local (a1, a2, a3, a4) that is never used again, so the locals add only indirection. The a1 declaration is also indented with stray spaces unlike its neighbours.

I plan to assign the literals straight to temppoint's components and drop the locals. I'll keep the read-modify-write sequence as it is. Collapsing the three arrow writes into one new Vector3 would be tidier, but it changes how often the position setter runs, and I want no behavioural difference at all. Nothing else needs to change. A check should confirm that arrow ends at (-5.1, 6.5, -0.57) and that only arrow1's z becomes -100, with its x and y left untouched.